Forcing closure of the client engine keeps the session serialization lock held while every unused session is disposed. Other threads that need that lock stall for the whole teardown and can deadlock if a disposal waits on them. Forced closure should dispose sessions without holding the lock.

ForceClosure enters SmartSerialize and then calls DisconnectOrRemoveAndDisposeUnusedSessions(null, -1). According to its own design, that method takes SmartSerialize itself and drops it before it disposes the sessions. The monitor is reentrant, though, so the outer lock stays held and the inner release does nothing useful. Disposal therefore runs under the lock. Any session teardown that blocks on a thread needing SmartSerialize turns into a hang. The outer lock adds no protection, because the inner method already does the selection under the lock. So the fix is to drop the outer lock rather than add another lock-free path. The other engine's forced closure has the same shape with Serialize around RemoveAndDisposeUnusedSessions(_ => true, Timeout.Infinite), so it needs the same treatment.

Sessions with a nonzero usage count must still stay open. That decision is probably made inside the locked selection, so it should be unaffected, but I want to confirm it. A test should check that the calling thread does not hold the lock while a session is disposed. It should also check that a second thread can take the lock during disposal, and that in-use sessions survive.